The "folder already exists" menu in the accessible save flow always announces the pasted item's name and paste location, even when the user got there by renaming a folder. It should then announce the new name and the root folder instead. Its second option is also spoken as "Sobrescrever". It should say it lets the user choose another folder name.

Today SaveFileMenu_Shown always builds its announcement from Variables.SelectedItem and Variables.PasteSelectIndex. That fits the paste flow. The rename flow probably opens this same menu when the new name collides, so a blind user hears the wrong folder name and a location that means nothing there. I'll check Variables.RenameFoldFlag at the start of the handler. When it is set, the menu speaks Variables.Rename and ParamConfiguration.FolderRoot, keeps the same overwrite question and arrow-key hint, and returns early. The paste message stays untouched for the other case. I prefer this to making a second form, because the menu options and their handling are the same in both flows.

Separately, the option at index 1 currently says "Sobrescrever". I'll change it to "Escolher outro nome de pasta" to describe what it should offer. It still needs a check that the handler for that option really does this. It is also worth checking that RenameFoldFlag is reset after a rename, so a later paste doesn't get the rename message. A test should cover both flag states, looking at the spoken text and the selection labels.